The order listing query still reads a quote id that the order entry model no longer carries. That model wrongly made the quote id its key instead of the order id. The listing should still report which project quote each order came from, and it must build against the corrected order model.

Right now the projection that builds each order summary copies o.QuoteId into QuoteId, next to ProfitMarginState and CommissionAmount. On ProjectOrderEntry, QuoteId was marked [Key]. EF would therefore treat the quote id as the row identity, when ProjectOrderId is the real key. With the key moved to ProjectOrderId and QuoteId dropped from both the entity and the order business object, this assignment no longer compiles. The order's link to its quote should come from the project quote column, so I map o.ProjectQuoteId into ProjectQuoteID. I could keep a QuoteId alias on the business object, but two names for one value invites drift, so I use the single name instead.

I still need to confirm that ProjectQuoteID on the business object and ProjectQuoteId on the entity have compatible types, especially nullability. Any caller that read QuoteId from the order summary needs updating too. A test should load orders and check that ProjectQuoteID equals the stored project quote id for each order, and that ProfitMarginState and CommissionAmount come out as before.